When changing login startup fails, the checkbox always ends up unchecked, even when the user was turning startup off and it is still on. It should show the real setting again after a failure. Opening help links should also release the browser process handle.

Inside the catch that shows "Windows could not change login startup", the code forces LoginOption.IsChecked to false. That is only right when the user was turning startup on. If they were turning it off and the change failed, the box shows off while startup probably stays enabled. The handler probably runs after the box has already toggled, so the current value is the state the user asked for. Flipping it back, with IsChecked != true, restores the earlier state in both directions and treats a null value as unchecked. A test should cover a failure in each direction and check that the box returns to its earlier value.

In LinkClick, Process.Start returns a Process object that is never disposed, so its handle stays open. It can also return null when the shell hands the URL to an existing process, so I dispose it with a null-conditional call. The prefix check and the error message stay as they are.